The menu and level-loading scripts carry small bits of noise: explicit float casts on values that convert on their own, and empty-string concatenations around level names that are already strings. They make the code harder to read and hint at conversions that don't happen. Clean them up so each call reads plainly, with behaviour unchanged.

In inGameMenu, xRectPlay.x and xRectBeintoo.x are set from (Screen.width/6)-55 wrapped in an explicit float cast. The cast only applies after the integer division and subtraction, so it changes nothing: the int converts to float implicitly either way, and the position stays the same. Dropping the cast keeps the integer division exactly as it is. Moving to float division would shift the buttons, and that isn't wanted here.

The reload button calls Application.LoadLevel with "" + Application.loadedLevelName. Prepending an empty string to a string is a no-op unless the value is null, and the loaded level name is probably never null. finishlineGUI's two restart buttons and drawLoading's call with PlayerPrefs.GetString("LevelToLoad") use the same idiom, so I'll strip it there too. GetString returns a default instead of null for a missing key, so behaviour should hold. A quick check should confirm that reload and retry still reopen the current scene, that the loading scene still opens the stored level, and that the menu buttons keep their positions.